Several methods store a result in a temporary local only to return or pass it on the next line, or initialise a variable and overwrite it right away. This clutters the code. The affected spots should be tidied so they read directly, with behaviour left exactly as it is.

In this file, MsLilyAddIn_15_FindMsLilyDoc and MsLilyAddIn_20_FindMsLilyDoc each put the result of Globals.MsLilyAddIn.FindMsLilyDoc into a local bool retCode and then return it. That local does nothing, so I return the call's result directly. I keep the foundDoc local, because the ref parameter needs a variable to bind to. The overload chosen (Document versus string) and the result stay the same, and foundDoc is still discarded after the call.

The same cleanup goes through the sibling files. It covers single-use locals, initialisers that are overwritten at once, a redundant float cast, and an unused trimCount. Two concatenated variable names get replaced by named constants, and I still need to confirm those constants hold the identical strings. None of this should change behaviour, so both FindMsLilyDoc overloads should return the same results as before.